The invoice query ignores "no filter" for template code and series. When the caller leaves temptCode or symbol empty, which is the default, the query only returns invoices whose code or series is literally an empty string, so nearly nothing comes back. An empty or missing value should mean "don't filter on this field", so that callers can list every sent invoice without having to supply a code and series.

Right now the Where clause always compares e.TemptCode == temptCode and e.Symbol == symbol. The comment above it already admits that the default empty strings only match rows whose code and series are empty. So any caller that leaves either argument out gets a result filtered down to almost nothing. The other conditions stay as they are: the statusNotAllow exclusion, the Sent message status, and TemptCode != "6". I want each of the two comparisons to apply only when its argument has a value, and I'll guard each one separately with string.IsNullOrEmpty. That way null is handled the same as the empty default, and a caller can filter by code alone or by series alone.

I'm keeping the guard inside one expression rather than adding conditional .Where calls. That leaves the rest of the query untouched, and EF should translate string.IsNullOrEmpty on a parameter without trouble. The comment needs rewording to match the new behaviour.

Tests should cover four cases: both arguments empty returns every sent invoice that isn't excluded; only temptCode given; only symbol given; both given. Invoices with TemptCode "6" must stay excluded in every case.